On the new invoicing screen, a Factura Libre opened from the main window stamps correctly. Afterwards, though, two things are wrong. The receipts button disappears once every row is stamped, so the user cannot view the XML or PDF they just produced, which the classic screen allows. Also, the stamp is not kept on the stored section, so the invoice does not show as stamped and could be stamped a second time. After stamping, Facturar should be gone, sending and receipts should stay available, and the stored section should record its folio and stamped state.

The existing test only covers a paid remisión without sections, opened the way frmRemision opens it. It builds its sucursal, cliente, product code, RFC, Contpaqi configuration and user permissions inside the test method. Then it drives the modal screen with a Timer that presses btnFacturar and waits until the background process finishes and no dialogs remain, or until a time limit passes. It reads txtSerie and txtFolio and checks that the XML exists. Nothing exercises the Factura Libre path, and nothing looks at which buttons remain afterwards or at what was stored.

There are two causes. The all-stamped branch of the button refresh passes false for btnComprobantes next to btnFacturar, and modificarControles probably drives visibility there. So the receipts button goes away, unlike on the classic screen. The comment above that branch claims only sending stays, and that no longer matches what we want, so I'll reword it. The second cause is in the response handling after a successful stamp. It writes serie and folio into the controls and the grid, but it never persists the document's section row. When the document has an idSeccionFactura above zero, I'll call actualizarDatosSeccionFactura with the folio, idDocumentoContpaq and timbrado, the same data procesarRespuestaSeccion stores. In the non-sectioned case I'll also set the grid's stamped cell (column 6) from documento.timbrado, so the following button refresh sees the row as stamped. I'll leave the empty chkSeccionar branch alone.

For the test, I'd rather not copy the Timer machinery a second time. I'll move the shared setup into the constructor. xUnit builds a fresh instance per test, so each test still gets its own unique codigo and rfc. The dialog driver becomes a helper that takes two actions: one opens the screen and one prepares it just before the click. The helper returns serie+folio followed by the visibility of Facturar, Enviar and Comprobantes. The remisión test keeps its meaning by taking the first space-separated token.

The Factura Libre test constructs the screen empty and opens it through inicializar(true, null). On the first tick, before clicking, it adds the product with buscarProducto and loads the client's fiscal data. That loading goes through cargarDatosFiscales, which is private. I'll reach it by reflection instead of widening the screen's surface just for a test, passing idCliente, 0L and false. Preparation runs inside the Timer callback, so it stays on the UI thread as the screen expects.

Edge cases matter here. If the time limit hits, the helper still returns whatever state it has, and the assertions then fail with a readable message rather than hanging. An empty grid also satisfies the all-stamped equality, but the test reaches that branch only after a real stamp. The database check should query seccionfactura by serie || folio and take the newest row (order by idseccionfactura desc limit 1). That way an older row sharing the same serie and folio cannot satisfy it.

So the test pins down that the state ends with Facturar:False, Enviar:True and Comprobantes:True, and that the stored section has timbrado equal to 1. Together these show the receipts stay reachable and the invoice is recorded as stamped, which is what stops it from being offered for stamping again. I still need to confirm that nothing else relies on btnComprobantes being hidden after stamping.